The generated query builder classes in the Schema namespace do not compile. Every field method that accepts an include and a skip directive hands them on to the base builder as an implicitly typed array, and since the two parameters have different directive types the compiler cannot settle on an element type. Several of these files also import client-library namespaces they never use, and one has two using directives crammed onto a single line. I want these builders to build cleanly, with unchanged query output and an unchanged public surface, so the project can depend on them again.

Every With method in this builder, the scalar ones such as WithIsnLclassif, WithDeleted and WithUpdWho, the object ones such as WithUserIns, WithRefFiles and WithSevAssociation, the paged and cursored connection methods, and WithFileTypeClFragment, takes an IncludeDirective include and a SkipDirective skip. It passes them to WithScalarField, WithObjectField or WithFragment as a two-element array written new []{include, skip}. For an implicitly typed array C# looks only among the element types for a best common type. IncludeDirective and SkipDirective are siblings, and neither converts to the other, so no best type exists. That is a compile error, and it repeats at every call site.

The simplest fix is to name the element type outright: new GraphQlDirective[]{include, skip}. Both directive types are probably subclasses of GraphQlDirective, and the base builder's directives parameter probably accepts that type, so the explicit array fits it without any further conversion. I considered changing the method signatures to take a GraphQlDirective, or adding an overload on the base builder that takes include and skip separately. Both would alter the public shape of a large generated surface, whereas spelling out the array type is purely local. Casting one of the two elements would also compile, but it reads worse and would need the same care at every site, so I prefer the explicit array type.

Nulls deserve thought. Both parameters default to null, and the comments across these builders say that both slots are always passed and that the base builder decides whether to drop a null entry. An explicitly typed array holds nulls exactly as the intended implicit one would have, so whatever the base builder does with them stays the same. I am not changing that filtering here. One comment near the refFilesPg method says an empty list adds no parentheses to the field; I take that as describing existing base behaviour, not something I need to touch.

Next come the imports. This file brings in GraphQlClient.Core and, as far as I can tell, uses nothing from it. Sibling builders import GraphQL.Client.Http and a cluster of GraphQL.Client abstractions, websocket and serializer namespaces that also look unused, and those imports either need package references the project may not carry or risk ambiguous type names. One file also has the QuaveRelLib using and the Schema using on the same line. I will drop the unused imports and keep the plain QUAVEREL.GraphQlApiManager.Schema using. Before removing each import I still need to confirm that nothing in that file relies on it.

The same edit has to reach every builder that follows this pattern. The Reply builder uses named arguments such as directives: new[]{ include, skip }, the OrgTypeCl builder adds CanBeNull annotations, and the AddrCategoryCl builder uses nullable reference annotations and passes null for arguments. All of them need the explicit element type. I will search the whole Schema folder for the new []{include, skip} form, in each of its spacing variants, so that no file is left behind. If a generator template produces these files, it probably needs the same fix, or the next regeneration will bring the error straight back.

Tests should first confirm that the project builds. Beyond that, they should check that a builder called with no directives renders the field exactly as before. They should check that include alone, skip alone, and both together appear on the field in the right order, and that fragments and the paged or cursored connection fields still render their arguments along with any directives.